Two methods in this class carry dead code: one minutes getter computes an exact embroidery time it never uses, and the current-stitch index getter goes through a needless temporary. This clutters the code and may waste work. Their results must stay the same.

GetEmbroideryTimeOfColorMin calls CalcEmbroideryTimeExact on GetNbOfStitchesOfColor(clrIndex) and stores the result in val, which nothing reads. The minutes it returns come only from GetRemainingEmbroideryTime(0) on the colour layer, divided by 60, plus 1. GetPcStitchIndexOfCurrentColor sets ret to 0, overwrites it straight away with the PcColorLayer[ProgressStitchIdx].index lookup, and returns it after stray blank lines. Both come from the same habit that leaves redundant casts and single-use locals elsewhere in the project, so I'm tidying them as part of that cleanup. I'll delete the unused call and return the lookup directly.

The one real risk is side effects. Before dropping the call I still need to check that CalcEmbroideryTimeExact and GetNbOfStitchesOfColor only compute a value and don't cache or change state. An out-of-range clrIndex or progress index should fail as it does now, because the list indexing stays in place. A test should check that the minutes value and the returned stitch index match the current results for a sample design.